Opening a pet's details panel throws when the pet's model has no SceneWalkingAI, so the preview fails for those pets. The panel should still open and show the model. When a model does have the walking component, its preview offsets should still apply as they do now.

Right now, after initialising pet3D and its pad, the panel looks up SceneWalkingAI with GetComponentInChildren twice and dereferences it with no check. It uses offsetInPreview for the PetAnimatorController's local position and padOffsetInPreview for petPad. The existing comment says both components must exist or this throws. Some pet models probably lack the walking component, so the panel breaks before Refresh() runs. I'll fetch SceneWalkingAI once into a local and apply both offsets only when it isn't null. Otherwise the model and pad stay wherever Init put them.

A default offset in some other place would also work. But skipping the adjustment is the smallest change, and it keeps today's behaviour for models that do have the component. The PetAnimatorController lookup stays unguarded. Pet prefabs are loaded from a PetAnimatorController path, so it is probably always present. That is worth confirming. A test should open the panel for a pet without SceneWalkingAI and check that it doesn't throw and that Refresh runs. It should also check that a pet with the component still gets both preview offsets.